Some spots in the TortaFen code carry casts that do nothing: `Math.PI` is already a double, and the loop variable `id` is already an `ObjectId`. These clutter the code and trigger analyzer warnings. They should go, with no change in behaviour, so the code is easier to read and the build output is cleaner.

In the angle normalisation, the condition checks whether `douTanAngle` lies between π/2 and 3π/2 and, if so, subtracts π. It casts `Math.PI` to `double` several times, but `Math.PI` is already a double constant. In the block-table loop, `id` is declared as `ObjectId` in the `foreach`, so casting it to `ObjectId` before `trans.GetObject` also has no effect. I am only dropping these casts. I am not reworking the angle test, even though its two clauses could merge into a single π/2 < angle < 3π/2 range. Keeping the change to pure removals means it cannot alter logic. The bounds, including the strict and inclusive comparisons around π, stay exactly as they are.

Nothing else depends on these casts. The other changed files probably contain similar cleanups, and each one needs its own check. For a test, I would verify that angles just above π/2, exactly π, and just below 3π/2 are still shifted by π, and that π/2 and 3π/2 themselves are not. I would also confirm that the block-table iteration still opens every record.